The dive table lookup form leaves its database connection open whenever loading a table or reacting to a depth change fails partway. The no-decompression, surface interval, repetitive dive and decompression loads, and the depth combo selection, all share this weakness. Once an exception is logged, the connection stays held. The connection should be released on every path, success or failure, so later lookups in the same session keep working reliably.

Each of the load routines (loadNoDeco, loadSI, loadRD, loadDeco) and comboDepth_SelectedIndexChanged uses myConnection inside a try block. The catch only calls Log.LogEntry and writes the exception to the console. On the error path nothing closes the connection. If the success path does close it, that close sits before the point of failure and is skipped when a query or reader throws. The connection then stays open. The next open on the same object, or the next pooled request, can fail or hold a resource until the form goes away. I'm adding a finally block to each of these five methods that calls myConnection.Close(), so every exit path releases it.

I could wrap the connection in a using block instead. But myConnection looks like a shared field that other methods reopen, so disposing it would probably break later calls. Close keeps the object reusable. Calling Close on a connection that is already closed, or that never opened because Open threw, does no harm, so the existing close calls inside the try bodies can stay. I should still check whether any of these methods hands an open reader to a caller, which this change would break. A test should force a query to throw in one of these methods, then check that the connection state is Closed afterwards and that a following load succeeds.